Two-finger pinch gestures do not register. The gesture check runs only on the frame where a finger lands, so it never sees the fingers spread apart or come together. Pinching in or out should be detected while the fingers are moving.

Right now, every frame with two touches recomputes TwoPointsDistance from the current positions. The gesture evaluation then runs only when touch1 or touch2 is in TouchPhase.Began. On that landing frame the fingers have not moved yet. The stored distance was also just taken from the same positions, so comparing it against currentDistance can never show a pinch. The opposite-sign delta check probably also sees nothing useful at Began.

I will capture TwoPointsDistance only when a finger begins. The comparison block will run when either touch is in TouchPhase.Moved, so the baseline comes from the landing moment and each movement frame measures against it. The rest of the comparison body stays as it is, and I am rewording the comment to match.

The baseline is not refreshed while moving, so the comparison stays relative to where the fingers landed. If a frame has one finger in Began and the other in Moved, the baseline is reset and then immediately compared, which yields no change. A test should place two fingers, move them apart or together across Moved frames, and confirm the gesture fires in the right direction.